On the member cards screen, several controls do nothing useful yet. The navigator's add and delete buttons, the member detail button, the surname and membership-number search lists, the Smart and SQL filter menu items, and moving between fields with Enter and the arrow keys are not handled. Adding a card should respect the licence limit on member cards. Deleting a card should need a clear double confirmation. Detail should open for the selected member, or explain why it can't. The search lists should jump to the chosen member. Filters should reopen the cards with the new selection. Keyboard entry should move from field to field.

Right now the card form handles little beyond closing itself and opening the site filter. The navigator add and delete items probably fall back to the BindingNavigator's default behaviour. That means no licence limit on adding and no confirmation on deleting. Button7, the two search combo boxes and the Smart and SQL filter menu items have no handlers at all. Only UpozorneniTextBox has its own KeyDown handling, so a user typing a card has to reach for the mouse or Tab.

For adding, I first commit any pending edit with Validate and CleniBindingSource.EndEdit. Then I compare the number of member cards against LicencePocetClenuMO. If the limit is reached I show a message with the limit and stop. Otherwise I call AddNew and put the cursor in TitulPredTextBox. For deleting, I ask twice, matching the style of the other destructive prompts. The second question is worded so that "No" is the answer that deletes. Then I call RemoveCurrent. The row only leaves the database when the user saves, and the comment should say so.

The detail button fills HledanyClenID and PrenosClena from the row at CleniBindingSource.Position, then opens PoznamkyDetail modally. A card that has not been finished and saved probably throws while those values are read. So I catch that and tell the user the card must be saved first, rather than letting the exception escape. Reading KartyClenuDataSet.Cleni.Rows by binding position assumes the binding source is neither sorted nor filtered independently of the table. That still needs a look.

The search combos set the position straight from SelectedIndex, skipping -1. This depends on the combos being filled in the same order as the member rows, which the comment points to in KartyClenu_Load. I need to confirm that loading code keeps the order. Smart filter mirrors the existing site filter: close the form, show FiltrClenuSmart. For the SQL filter I offer an InputBox pre-filled with the current SQLKartyClenu, so the user edits instead of retyping. An empty or cancelled answer leaves everything as it is. Otherwise I store the query and reopen the cards through ZpracovaniDat, the same way FiltrClenuVse does.

For keyboard movement I use one handler for the card's field text boxes and combo boxes except UpozorneniTextBox, with an explicit ordered array of controls. I don't rely on TabIndex, because the tab order of a designer form this large is probably not what the user expects. UpozorneniTextBox is in the array so navigation passes through it, but it keeps its own KeyDown handler. Enter or Right moves forward, and Left moves back. At either end nothing happens. Other keys are ignored. The target is held as Object so Focus and SelectAll bind late, since both TextBox and ComboBox have them. One trade-off is that Left and Right no longer move the caret within a field. I accept that for consistency with the existing UpozorneniTextBox behaviour.

Tests should check the following. Adding at the licence limit is refused and the card count does not change. Declining either delete prompt keeps the card. The detail button on an unsaved new card shows the message instead of crashing. Picking a surname moves the binding position to that member. An empty SQL filter keeps the current query. Enter on the last field and Left on TitulPredTextBox leave focus where it is.